The stock units form, like several sibling forms, refers to error types and form display modes by names that don't match the shared enumerations the rest of the application uses. Each form has its own spelling for "generic error" and for "shown embedded inside the main window", so the project no longer builds cleanly. The forms also can't be checked against one another. I want every reference in this form to use the common names for the plain error type and the embedded child-window mode, with no change to behaviour. That way error logging and embedded-versus-dialog handling mean the same thing in every form.

Right now this form logs its failures through ActiveDatabase.ErrorAdd with ErrorTypeENUM.OtherError. That covers the two constructor catch blocks and both import checks, CheckImportDataTableColumns and CheckImportDataSetColumns. It decides whether it is embedded by comparing OAFormShowMode against OAFormShowModeENUM.ksLikeUserControl. The sibling forms do the same job with other spellings: ErrorTypeENUM.Error, ERROR and CriticalError, and show-mode values ChildForm, INTERNAL_USE and Selection. The shared enumerations probably settle on ErrorType_Error and MDIChildForm, and the old per-form names no longer line up with them. I'm moving this form onto those two names, and the sibling forms get the same treatment.

I'm renaming references rather than adding aliases to the enums. Aliases would keep every historical spelling alive, and the forms would keep drifting apart. What I want is one name per meaning, so that a search for the embedded-mode check finds every form. I'm not touching the enum definitions from this file; whether any old members are still declared elsewhere still needs a look.

The embedded-mode checks have to move together, because they are paired. In Init, the embedded branch sets Cursor.Current to the wait cursor and drops MinimumSize to 0 by 0. The other branch uses the application-wide wait cursor, and at the end of Init the reset is chosen by the same condition: Cursor.Current = Cursors.Default when embedded, otherwise Application.UseWaitCursor = false. If only one of those two checks were renamed, a dialog could leave the application stuck on the wait cursor. The same goes for the settings. Init reads CurrentFilter under Name + "/" + DBName and turns it into Filter through GetWHERE_From_FilterXML when embedded. FormClosing writes filter and sort under that key only in embedded mode. In dialog mode it writes just the sort, under the key with no slash, which the comment gives as "FormStockUnits/SelectionStock" for "Stock". Those reads and writes must keep agreeing on the mode or the saved filter silently disappears. FormStockUnits_KeyDown also returns early when embedded, so Escape doesn't try to close a form hosted in the main window. That check gets the same name.

One edge case is that the old names didn't all mean quite the same thing. One sibling form logged CriticalError, and in that same form the comment calls the branch "Selection mode" even though it reads the embedded-style keys. In this form OtherError and ksLikeUserControl map cleanly onto a generic error and the embedded mode, so the behaviour here shouldn't move. The comments here, which talk about "embedded mode", stay accurate. For the siblings it's worth checking that folding severities into one value doesn't hide anything anyone filters on.

The rest of the change is mechanical. The other forms get the same renames, and any remaining ErrorAdd calls or mode checks under old names need to be found, since a single miss breaks the build. Callers that construct these forms with a show mode probably need the same rename, and they still need a look.

A test should open the form in the embedded mode and confirm two things. First, filter and sort round-trip through the Name + "/" + DBName keys. Second, the cursor is restored at the end of Init. In dialog mode it should confirm that only the sort is saved under the slash-less key and that Escape handling still runs. A failed import check should log with the unified error type and return false.